Pages inside a tab strip get their macro window names from the tab's key, for example "X.12". A key such as a table's field id differs between the instance that records a macro and the one that plays it back, so playback cannot find those pages. Page names need to stay stable across instances.

Today SetTabWinName gives a tab's page a name only when the strip has a nonempty p_sWinName and the page control implements UI_General.IWinName. The name is the strip's name, a dot, and t.p_sKey. For a table's tabs that key is something like a field id, and it probably comes from data that varies per instance. A recorded act that targets "TabsT.12" can then point at nothing, or at the wrong page, when the macro is played on another instance. The tab's title is what the user sees and is the same in both, so I'll build the name from p_sTitle. I'll keep the guard and the join format unchanged, and update the summary comment to say title and to explain why the key is unsuitable.

Two tabs with the same title would now share one name. That needs a look at how registration treats duplicate names. A tab renamed after it is added would also keep its old registered name. The macro test has to move from "TabsT.12"/"TabsT.13" to "TabsT.Alpha"/"TabsT.Beta". It should still check that a tab added after naming the strip is registered, that removing a tab frees its name, and that ClearWinName frees the rest.